The JobworkDL data-access code is spread over several source files. Each file declares the class separately and re-declares the same fields (objCmp, cn, oGlobal, LogMessage), so the project cannot compile the class as one. Job-work reads should build as a single class with one set of shared fields.

Right now this file declares JobworkDL as a plain class with its own private objCmp, cn, oGlobal and LogMessage. Several sibling files in ABM6_Invoice.DataLayer do the same for JobworkDL, and likewise for InvoiceDL and PurchaseDL. Some of those copies initialise oGlobal and some do not. Some give LogMessage a default of "" and some leave it unset. Duplicate non-partial class definitions cannot coexist, and duplicate fields would clash even across partial parts. I'll mark this part partial and drop its field block. I'll also drop the usings it no longer needs: ABM6_Invoice.BusinessLayer, ABM6_Voucher.BusinessLayer and Weldano.UCLogin.

The fields still have to exist exactly once. Probably that is a separate partial part that declares them, and it still needs a look. There I have to choose one initialisation, because the copies disagree: some create ABM6_Global and some do not. Methods that assume oGlobal or objCmp is non-null depend on that choice. A build confirms the merge, and a test should check that the read methods, for example the "Read Transaction Item" region, still reach the reader connection through objCmp.